Generated variable names can still exceed the 128-character limit after macro shortening, because the shortening runs only once and may not remove enough. Names should be shortened until they fit, and generation should fail cleanly when the macros cannot be shortened enough.

Right now, when the replaced name is longer than 128, the code computes shortenLen once. It takes the excess, divides it by realMacros.Count(), and rounds up. It rebuilds realMacros with CreateRealMacros(targetType, elements, shortenLen) and replaces the macros again. Nothing checks whether the result actually fits. If some referenced entity names are shorter than shortenLen, they give up fewer characters than the per-macro share assumes, so the name can still be too long. That result is then accepted.

I'll turn the single check into a loop that keeps adding to shortenLen until the name fits. Each round adds the remaining excess divided across the macros. To stop an endless loop, I compare the new name with the previous one: if it did not get shorter, I return false, because the macros cannot shrink further. One edge case is a pattern whose literal text alone exceeds 128 characters; that case should also hit the false return. Tests should cover a name that needs more than one round and a case that can't be reduced.